The validation routines for a domicilio's location and for the mercancías section use names that say nothing about the data: rangeName, minimumLimit, listMaximum, reportNode, secondaryTotal, label, entry. The same domicilio attributes are also read and null-checked several times in a row, once per check call. This makes it hard to see which value each catalogue check gets, and easy to pass the wrong attribute by accident. Rename everything to the carta porte terms the checks already use, and read each attribute once. Every produced message must stay exactly as it is.

ValidateUbicacionDomicilio reads the same few attributes of the record over and over. Before CheckColonia it reads the attributes at pool keys 66979 and 82002, plus the optional one at 81966. Before CheckLocalidad it reads 66979 again, then 66647 and the optional 66805. Before CheckMunicipio it reads 66979 and 66647 again, plus the optional 66947. For CheckCodigoPostal it reads all five again and repeats both optional null checks. Each block has its own made-up names: range, minimum, maximum, list. Those names are wrong. Nothing here is a range or a limit. The values are the country, postal code, colonia, state, locality and municipality, and the method names CheckColonia, CheckLocalidad, CheckMunicipio, CheckEstado and CheckCodigoPostal already say so.

My plan is to read each attribute once into a local named for what it is: pais, codigoPostal, colonia, estado, localidad and municipio. I then pass those locals to every check. The order of arguments to each check has to match what it gets today. CheckLocalidad gets pais, estado, localidad. CheckMunicipio gets pais, estado, municipio. CheckCodigoPostal gets pais, codigoPostal, estado, municipio, localidad, because its fourth argument today is the 66947 value and its fifth is the 66805 value. I will keep that order carefully, since swapping the last two would be an easy and silent mistake.

I keep the read order close to today's so that a missing required attribute still fails at the same point. pais and codigoPostal are read before CheckColonia. estado is read after CheckColonia. municipio is read after CheckLocalidad. The real difference is that CheckLocalidad, CheckMunicipio and CheckCodigoPostal now get values read earlier instead of re-read just before each call. That only matters if one of the Check methods changes the node's attributes, which is unlikely. I will still look at them to confirm they only read and append messages.

I leave the CheckEstado call as it is, reading the attributes inline. For the optional attributes I keep the same shape: look up the attribute, and fall back to null when it is absent. I am not switching to the attribute variable's Value or to a null-conditional, because this is a naming cleanup and a smaller change is easier to review.

In ValidateMercancias the problem is naming only. headerNode becomes cartaPorte, and reportNode becomes mercancias. total and secondaryTotal become pesoBrutoTotal and pesoNetoTotal, matching how they are compared against the summed totals for each transport mode. The loop variable item becomes mercancia. On the ferroviario branch, label becomes contenedorFlag and entry becomes carro, matching ValidateCarro. The conditions, the XPath keys, the format arguments and the order of messages stay exactly the same. The change is confined to this file, because the method signatures do not change.

A test should run a domicilio through validation in several cases: every optional attribute present, each optional attribute missing, and deliberately wrong catalogue combinations. The messages must match today's output character for character, especially for CheckCodigoPostal, where the municipio and localidad positions matter. For mercancías, the test should cover a maritime document without the net weight attribute, a ferroviario document with a wrong net total, and a count mismatch, and check that the same lines are still appended.